Reading a text map, and saving its image, goes wrong in two ways. Building the .cnd file path and the default .png save path breaks whenever the directory part is not a plain folder without a trailing separator. And cnddata is null until a condition file has been parsed, so it cannot be used before then. Both paths should resolve correctly, and cnddata should always be usable.

Right now the form builds two paths by gluing a backslash between the directory and the file name. One is cfname, the .cnd sibling of a "_map.txt" file. The other is savfile, the .png next to the map whose path sits in this.Text. If GetDirectoryName returns a root like "C:\" that already ends in a separator, the glued result gets a doubled separator. If it returns an empty string, the result gets a stray leading backslash instead of a relative name. I'll use Path.Combine for both, since it inserts a separator only when one is needed. That also keeps the cfname == fname check working: when the name has no "_map.txt" suffix, the replace changes nothing, the combined path should come back equal to fname, and the dialog asking for the condition file still appears. I should make sure no other place in the file still glues paths by hand.

cnddata is declared as a Hashtable but is null until something assigns it, so any lookup before parsing throws. I'll initialise it when it is declared. The parsing code probably stores into it, and that still needs a look for any place that replaces or clears the table. The tests should pin down three things: that cnddata holds the parsed keys, such as "$XM_ELEMENT" and "$XM_POINTS"; that a "_map.txt" file finds its .cnd without asking; and that a plain ".txt" file asks for the condition file and then for a save location.